This topology element does not react when its electrical component's Sr, VrInput or Polarity values change, or when the power demand flip-flop of an exploitation mode toggles. It needs to pick up those changes so its computed state stays in step with the component.

Right now the class relies on the base SubscribeToElectricalComponentEvent. That method only wires the generic component events. The class already has an unsubscribe override in the same region, so handlers like Sr_PropertyChanged, VrInput_PropertyChanged, Polarity_PropertyChanged and PowerDemandModifiedFlipFlop probably exist and are detached there. Nothing attaches them, though, so changes to those properties are never seen. The fix is an override of SubscribeToElectricalComponentEvent. It calls the base first, then attaches the three PropertyChanged handlers on ElectricalComponent.Sr, VrInput and Polarity. It also attaches a ValueChanged handler on the PowerDemandModifiedFlipFlop of ExploitationElectricalComponents[theExploitationModeId].

I am mirroring the existing unsubscribe override rather than subscribing in a constructor, because subscription is per exploitation mode. I need to check that the unsubscribe side removes exactly these four handlers with the same method names. Otherwise repeated subscribe/unsubscribe cycles would leak or double-fire. If the mode id is missing from ExploitationElectricalComponents, the indexer will probably throw, the same as in the unsubscribe path.

A test should change Sr, VrInput and Polarity and toggle the flip-flop, checking that each handler runs exactly once. After unsubscribing, a second change should not run any of them.